The screen-parsing helpers used by the tests each match the "<scene> at <time>s" header line with their own, nearly identical regular expression. The duplication should go, so that the header format is defined once and scene name and time cannot drift apart as new test files lean on these helpers.

Today Scene and Time in the Play helper each run their own regex over the screen's header line. Scene uses a pattern with two groups and takes group 1. Time uses a pattern whose first part is non-capturing and takes its only group. The two patterns say the same thing in slightly different ways, so a change to the header format would have to be made twice and could easily be missed in one. New tests such as the enemy test call Time together with Line, so this is a good moment to tidy it.

I'll add a private Header helper that runs the two-group pattern once and returns its GroupCollection. Scene then reads group 1 and Time parses group 2. Returning the groups, rather than a tuple of parsed values, keeps each accessor a one-liner and leaves parsing in Time. The behaviour stays as it was. Scene still gives the text before " at " on the first matching line. Time still float-parses the digits-and-dots group, and a screen without a header still makes float.Parse throw on an empty string. Existing tests that read the scene and time should keep passing unchanged, which is what pins this down.